The line series builds its own left-to-right reveal animation, a second copy of the reveal the stacking line series already uses. The two copies can drift apart, so a line chart and a stacking line chart may animate differently on a transposed or inversed axis, and every fix has to be made twice. The line series should reveal exactly as the stacking line series does, for every axis orientation. It should still keep any animation the base class supplies, and still skip animation for a null or disabled segment.

Today the line series' AnimationForSegment returns null for a null segment. It keeps the base-class animation, and it returns that result when EnableAnimation is off. Otherwise it builds a CABasicAnimation on the ActualAnimationLayer. By default this animates bounds.size.width from 0, anchored at the top-left corner. Transposed with an inversed x-axis, it animates bounds.size.height instead. Transposed alone, or inversed alone, it moves the anchor to the bottom or right edge and animates the whole bounds rect from a zero-height or zero-width strip. The animation eases in and out and fills both ways. The stacking line series has its own version of the same reveal, with comments describing the same branches. That is the duplication I want to remove.

I'm pulling the stacking line series' body out into a static helper that takes the series, the segment and the base animation. It reads ActualXAxis and IsActualTransposed through the series parameter instead of this. The line series then just calls it. I could make the line series inherit from the stacking series, or copy fixes over by hand, but a shared static function keeps the types independent. It also matches how I'm sharing GrowAnimation among the column, bar and range column series. The line series can then drop its doc comment and its now-unused locals.

Before relying on the helper, I need to check two things. The old line code bailed out when EnableAnimation was false; I have to confirm the stacking version does the same and doesn't build a reveal for a disabled segment. I also have to confirm its anchor, position and from/to values match for the transposed, inversed and combined cases. A test should build both series over each of the four orientation combinations and compare key path, from, to and fill mode. It should also check that a base animation is returned untouched, a null segment gives null, and a disabled segment gets no reveal.